When a sale-bill Excel import hits an exception partway through, every row in the import is reported as failed. That includes bills that were already saved successfully earlier in the loop. Only the failing bill's rows and the rows after it should be marked as failed, so users don't re-import bills that already went through.

In SaveExcelData the catch block loops from 0 to resultList.Count and sets ErrMsg to ex.Message and ReturnID to -2 on every entry. That overwrites the results of bills that were saved before the exception. The try block already tracks a row index, errinde, which probably marks where the bill currently being processed starts. But it is declared inside the try, so the catch can't see it. I'll move the declaration above the try, next to tworld, still starting at 0, and start the catch loop at errinde instead of 0.

I'm not introducing a separate counter because errinde already exists for this purpose. I still need to check that the loop actually updates errinde at the start of each bill's rows, and not after them or per row. Otherwise the boundary will be off. If the exception happens before any bill is handled, errinde stays 0 and every row is marked failed, which is correct. A test should import several bills, force a failure on a middle one, and assert that earlier rows keep their results while the failing bill's rows and all later rows get ReturnID -2 and the exception message.